The Tup decoder code still points at WCDMA signal types and other helpers through the L3 namespace. The types it uses, IeTupWcdmaSignalStrength and IeTupWcdmaSignalLevelDiff, belong with the Tup messages. The TagLEVEL block in this file qualifies them as NORRIRA.Decoder.Messages.L3, so it either fails to build or binds to the wrong types now that the Tup types are expected in the Tup namespace. Tup message code should resolve its own information elements from NORRIRA.Decoder.Messages.Tup, and the build should stay clean across the Tup message files.

TagLEVEL holds two fields, m_cpichRscp and m_cpichEcNo, with matching CpichRscp and CpichEcNo properties. Its Decode method creates an IeTupWcdmaSignalStrength and an IeTupWcdmaSignalLevelDiff, decodes each from the frame and cursor in that order, and assigns the results to the properties. Every one of these references is fully qualified as NORRIRA.Decoder.Messages.L3. The enclosing namespace is NORRIRA.Decoder.Messages.Tup, and these are Tup information elements. The fully qualified L3 names are the problem: if the types no longer live in L3, the file breaks, and the file's own namespace can't rescue them because the qualification skips it.

I'll change each qualification to NORRIRA.Decoder.Messages.Tup. I'm keeping the names fully qualified rather than dropping to short names because the file is generated-style code that qualifies everything. The explicit form also guards against ambiguity, since several Tup files still import NORRIRA.Decoder.Messages.L3. The Decode order stays the same: strength first, then level difference. The wire layout and cursor progression are untouched.

The same cleanup is needed in other Tup files. Several drop a GenericIframe alias that pointed at L3 and update seealso crefs to the Tup GenericIframe. Some add an explicit MessageAttribute alias to the framework's MessageIdentification namespace, probably to avoid an ambiguous Message attribute. Others drop stale usings such as L1, Shared, Primitives, Utilities and GeneralPurpose.Primitive. One comparison moves from IeTupProducerIdentity in L3 to NORRIRA.IdentityRepository.ProducerIdentity. Any remaining L3-qualified Tup type still needs a search. A test should decode a known LEVEL payload and check that CpichRscp and CpichEcNo come back as the Tup types with the expected values. That also confirms the cursor advances over both fields.